The Orders module in the Designer no longer builds because the business layer's order-state and delivery-state enumerations now use a different set of members. The code that turns these states into display text still names members that no longer exist. The module needs to compile against the current `EnumOrderState` and `EnumDeliveryState` again, and every state an order or delivery can be in should still show a sensible localized label. Without this, the order screens cannot be built or shipped. The states whose labels come from name-based language keys also need resources that match.

This file has two text helpers. Both switch on a business-layer enum and return a string from `LanguageManager`. The delivery-state helper maps `None`, `OrderReceived`, `OrderIssued`, `OrderInTransport` and `OrderDelivered` to the numeric keys 1412, 1406, 1407, 1408 and 1409. The order-state helper maps members such as `ReadyForProcess`, `WaitingOnPayment`, `Preorder`, `Accepted`, `Executed`, `ReadyForInvoicing`, `Accounted` and `Cancelled` to keys 1317 through 1324 and 1958. For `Imported`, `Mailed`, `Downloaded` and `Confirmed` it builds a key from `"OrdersCodebook.OrderState."` plus `state.ToString()`.

`EnumOrderState` and `EnumDeliveryState` now have a different member set. Order state uses upper-case names such as `NEW`, `WAITING`, `PROCESSING`, `ISSUED`, `ACCEPTED`, `FINISHED`, `PARTIALLY_EXECUTED`, `REJECTED`, `CANCELLED`, `COLLECTED`, `INVOICED`, `SENDED` and `SENDED_TO_BRANCH`. Delivery state uses `DelayedDelivery`, `PartlySended`, `FullSended`, `DeliveryForProducing` and `Produced`. None of the old case labels resolve any more, so this file fails to compile. The sibling files in the module break the same way and move to the same members. The enum itself stays as it is; the Designer has to follow it.

I keep the existing structure, including the numeric language keys and the order of the cases, and put a current member in each slot. Adding an alias layer or a fresh lookup table keyed by member would be more code than the problem needs, and it would drift from the other helpers in the module, which are being updated the same way. Each of the five delivery slots and each numerically keyed order slot gets one distinct new member. `CANCELLED` stays on 1958. The four name-keyed slots take `COLLECTED`, `INVOICED`, `SENDED` and `SENDED_TO_BRANCH`.

The name-keyed branch is the main edge case. The comment already warns that renaming a member changes the key. After this, the lookups become `OrdersCodebook.OrderState.COLLECTED`, `...INVOICED`, `...SENDED` and `...SENDED_TO_BRANCH`, so the language resources need entries under exactly those keys. I still need to check whether they exist. If they don't, those states probably show a missing-text result rather than a label. The switch also has to cover every member the enum now has. Any member that isn't listed falls through to whatever follows the switch, and I should check what that code returns.

Another Orders helper with a `CustomOrderState` overload maps the same members to the same numeric keys in a different order. For example, `NEW` goes to 1317 there, while here `PROCESSING` does. I should compare the two before relying on either, so the order list and the detail view don't label one state two different ways. Beyond this file, the rest of the module is also moving to the current API: `EditorModes.Insert`, `CopyTo` instead of `CloneItem`, the new `EnumPaymentState` members, and dropping the `Condition` alias. Everything has to land together for the module to build.

A test should pin down, for each `EnumDeliveryState` and `EnumOrderState` member, that the helper returns a non-empty string from the expected numeric key. It should also confirm that the four name-keyed order states resolve to their `OrdersCodebook.OrderState.<NAME>` resources. A further check should assert that both order-state helpers return the same text for the same member, and that adding an enum member without a case is noticed.